The fueling report gets its start and end fuel levels wrong when the fuel sensor has no value for some records. Cells with no reading (NaN) are averaged in, and a missing last reading becomes the end value. This corrupts the fuel totals. Records without a fuel value should be ignored, and the end level should come from the last record that has a real reading.

The start and end fuel levels are averages of nearby filtered readings. For the start, a loop walks forward through DataRaw and calls pAdc.GetValueFiltered. It stops when a reading jumps by more than 10 from lPrevFuel and otherwise adds the reading into FuelAtStart. For the end, it seeds lPrevFuel from the very last record, DataRaw[DataRaw.Count - 1], and walks back up to about 20 records. GetValueFiltered can return NaN for a record with no sensor value. A NaN poisons the sum. Because Math.Abs(NaN) > 10 is false, the jump check does not stop it either. If the last record is NaN, FuelAtEnd is NaN from the start. The fix is to skip NaN readings inside both loops with a continue, which leaves lCount unchanged. For the end, I walk lCurIndex backwards past NaN records before seeding, then run the window relative to lCurIndex instead of DataRaw.Count.

Edge case: the backward scan stops at index 0, so if every record is NaN, index 0 is used and the result is still NaN. The callers probably need a check for that. Skipped records still count toward the roughly 20-step window, so the window covers fewer real readings. A test should cover a trailing run of NaN records, NaN values in the middle of both windows, and a series made up entirely of NaN.